In the boss-explore screen, reviving (both the normal revive and the power revive) without enough gems pops a "not enough gems, buy more?" dialog. That dialog does not reliably appear on top of, or in sequence with, a message box that is already open, so players can miss the prompt. It should always show properly.

Both revive paths in UI023_BossExplore share the same shape. If the player has enough gems, the revive goes ahead. Otherwise the else branch builds a title from GetCommStr(10008) and content from GetCommStr(10005) using the gem shortfall, then calls UI_MsgBox2Btn.ShowMessage with BuyGemOk as the callback. This prompt probably comes up while the revive confirmation, itself a two-button message box, is still closing. Without a hint, the box may be treated as the current one and then closed or overwritten once that first callback finishes.

UI_MsgBox2Btn already has an mNextMsg field, and I expect it marks a message as chained after another. Setting it to true just before ShowMessage in both else branches reuses that mechanism. I don't want to add delays or invent a new queue. Whatever I change for the normal revice has to match the power revive. Other callers that chain a message box probably need the same flag and are worth checking. A test should cover both revive types with too few gems and confirm the buy-gem dialog stays visible and that BuyGemOk still fires.